The JSON sheet readers for page margins, page setup, header/footer, print options and page breaks currently target the old Worksheet type and store their results in opaque CellStoreAccess slots. They need to work against Worksheet2 and store print-related data through its PrintSetup. That way the loaded print settings end up where the newer worksheet model expects them.

Today PageMarginsReader takes a Worksheet. In its constructor it checks CellStoreAccess.zq, creates a PageSetup there if the slot is empty, and keeps a reference to it. PageSetupReader does the same check in its Reset, so both readers fill one shared object. Apply then writes the margins into CellStoreAccess.zp. All of these slots hang off the old Worksheet. The readers have to move to Worksheet2, whose print data sits under PrintSetup. So I switch the field and constructor parameter to Worksheet2. The shared PageSetup is looked up and created through PrintSetup.PaperSize, and the margins are applied to PrintSetup.Scaling.

The property names on PrintSetup do not obviously match what is stored in them, so I follow the mapping the sibling readers use. HeaderFooterReader goes to Margins, PrintOptionsReader to Orientation, and PageBreaksReader's row breaks to PrintTitleRows. The important invariant is the create-if-null sharing. PageMarginsReader and PageSetupReader must read and create through the very same property, or one reader's values would be lost.

A test should load a sheet with both pageMargins and pageSetup and check that one PageSetup instance carries both sets of values. It should also check that margins end up under PrintSetup.

The callers that build these readers still need a look, since they now have to pass a Worksheet2.